The report and printing code decides what counts as a regular department (Sparte) with a bare literal 240. The same number, and other limits such as the printer count, the waiter count and the special sum-row numbers, are repeated as raw literals across many files. Those copies can drift apart without anyone noticing. The wanted outcome is that the department print filters take their upper bound from the single shared limit used by the rest of the application. Behaviour should stay exactly as it is today.

In this print routine the department block filters BonParam.bonList three times with "Sparte >= 0 && Sparte < 240". Twice the filter picks SpaZeile or BonZeile rows, once for the existence check and once for the list it then orders and prints. The third time it picks SpaKassa rows for the "Sonstige Buchungen" section. The comment next to it already says 0 to 239 are regular departments and that the SPA total rows are handled by PrintSparteSumme, which is called with Stamm.SPA.SUMVERKAUF. So the sum rows already have a named enum value, but the regular range is still a magic number.

I replace the literal with Stamm.MAXSPARTE. The alternative would be to compare against the lowest SPA enum value. I don't do that, because the special rows begin above 240, not right at the end of the regular range (the sum rows start at 0xfb), so the enum does not mark the upper bound of real departments. This only stays behaviour-preserving if MAXSPARTE is 240, and I still need to confirm that in Stamm. The comparison remains a strict less-than, so department 239 is included and 240 is excluded as before.

The same cleanup applies elsewhere in the codebase. The other abrSparte and bonList filters, the list-drawing checks, and the sort comparer all get MAXSPARTE. The raw 251, 253 and 256 become SPA.SUMVERKAUF, SPA.ENDSUM and SPA.TRAINING. The printer loops use MAXDRU and the waiter check uses MAXKEL. A ZahlArt cast to 0 becomes ZahlArt.BAR. A test should feed a bon list with rows at Sparte 0, 239, 240 and 251, across SpaZeile, BonZeile and SpaKassa. It should check that only 0 and 239 show up in the department and "Sonstige Buchungen" sections, and that the total line still prints.